On the desktop app, several native menu items do nothing. These are Help's Check for Update, Show Venus Demo Page and Open Log Directory, View's Always on Top, and Debug's Open Main Window Dev Tools. They should work from the menu.

Check for Update should run an update check the way a user-initiated one does. The demo page should open in the current tab. Open Log Directory should open the folder that holds the log file. Always on Top should toggle for the focused window and show a check mark while it is on. Dev tools should open only once they have been unlocked.

Right now the command manager's table maps the tab command ids to factories that build a `TabCommand`. There is no entry for the help, view or debug ids that the native menu sends. A click on "MainMenu.Help.CheckForUpdate", "MainMenu.Help.ShowVenusDemoPage", "MainMenu.Help.OpenLogDirectory", "View.AlwaysOnTop" or "MainMenu.Debug.OpenMainWindowDevTools" finds nothing to run, and the menu also has nothing to ask whether an item is enabled or checked.

I'll follow the shape of `TabCommand`: one command class, derived from `VulcanCommandBaseFullyAsync`, that takes the id in its constructor and switches on it, with public constants for the ids. The manager table then gets one factory per id. I could write a separate class for each command, but these are each a line or two. Keeping them in one place matches the existing tab command, and the shared pieces stay together: the `IDekuBridge` lookup, and the `CanExecuteAsync` and `IsCheckedAsync` overrides.

The behaviour for each id is as follows. Check for Update calls `IUpdateHelper.BeginInteractiveUpdate()`. The demo page goes through `ICoreAppActions.OnNavigateToBrain` with route "/venus" and `ForceUseCurrentTab` set. That handler can be null when no container has hooked navigation in the circuit, and I'd rather throw a clear `InvalidOperationException` than hit a null reference. Open Log Directory takes the directory of `CoreConfiguration.LogFilePath` and passes it to `IFileOpener`. Always on Top toggles through the bridge. The dev tools entry falls to the default branch and opens them through the bridge. `CanExecuteAsync` returns false only for the dev-tools id, and only while `Bridge.IsDevToolsAccessEnabled` is false, so a click while they are locked does nothing. `IsCheckedAsync` is true only for the always-on-top id, when there is a focused window and that window reports it is on top. With no focused window it is simply unchecked.

The test should drive everything through the menu service's ExecuteCommand with a focused window, after registering "View.AlwaysOnTop" as checkable on the circuit message bus. It should check these things:
- The update check produces the "You have the latest version." notification.
- The opener receives the app's Logs folder.
- A dev-tools click while locked leaves them shut.
- Always on Top flips the window flag and the checked state in the menu-state update.
- After unlocking through `TryEnableDevToolsAccess`, dev tools open.
- The demo command leaves a single tab on "/venus" as the active tab.